The main editor window leaks Windows resources during normal use. With the format-painter button checked, every mouse movement over the text loads a brand-new cursor from the embedded resource and never frees it. The text background colour dialog is never disposed after it closes. Two routines that turn the mouse position into a document position each create a Graphics object to read the screen DPI and leave it open. In a long session, handle and GDI counts keep growing. They should stay flat, with behaviour unchanged.

Right now textControl1_MouseMove does `new Cursor(new MemoryStream(Properties.Resources.painter))` on every move event whenever ribBtnPaint.Checked is true. Mouse moves come very often, so this is the worst offender: a steady stream of cursor handles that are only freed whenever the finalizer gets to them. ContextMenu_Text_Background_Click builds a fresh ColorDialog into the ColorDialog1 field each time and never disposes it. The two position helpers call CreateGraphics on the active text control, or on `tx`, only to read DpiX and DpiY. They then drop the Graphics without disposing it.

For the cursor I could keep creating it and dispose the old one, but that is wasted work on every move. Building it once and keeping it in a field is simpler and costs one handle for the life of the form. I won't dispose it explicitly. A single instance is acceptable, though cleaning it up when the form closes may be worth a look later. For the colour dialog, I'll wrap the existing body in a using around the assignment to ColorDialog1, so the field still gets set and the existing logic stays the same. The field is then left pointing at a disposed dialog. That needs a quick check that nothing else reads ColorDialog1 after the handler returns. For the Graphics objects, both DPI values are read straight away, so disposing immediately afterwards is the smallest change. A using block would be stricter, but reading DpiX and DpiY is very unlikely to throw.

The same patterns appear elsewhere in the shell: inline CreateGraphics().DpiX when computing twips per pixel, an owner Form created only to make a MessageBox top-most, a brush in a font-combo draw handler, and a paste-special dialog. These should get the same treatment so the cleanup is consistent.

A test should open the background colour dialog repeatedly, move the mouse over the text with the painter checked, and call the position helpers in a loop. It should then confirm that the process's GDI and user handle counts stay flat. It should also check that the painter cursor still shows, and that the chosen background colour is still applied when OK is clicked.